The loop that normalizes the candidate map runs while a variable called `flag` is set. The name says nothing about what it tracks, so the loop is harder to read than it needs to be. Rename it to say that it records whether the map changed in the current pass. Behaviour should stay exactly the same.

NormalizeCandidateMap repeats passes until one pass leaves the candidate map alone. Each pass walks the rows by i, then the columns by j, and computes a count for each. Whenever that count is neither 2 nor 0, it zeroes the whole row or column in candidateMap and sets the boolean so another pass runs. The boolean is named `flag`, which hides its purpose. It actually means "something changed this pass", so `changed` reads more naturally in `while (changed)` and in the reset at the top of each pass.

This is a pure rename of a local variable. The loop condition, the count checks and the zeroing all stay the same, so behaviour cannot differ. Only this file changes. Existing solver tests should still pass unchanged; no new test is needed.